When the saved VersionType setting has no version type marked, the login form's Load fails partway. It tries to open a version picture that doesn't exist. The saved password and the rest of the login setup then never get applied. Load should skip the missing picture and still finish normally.

Right now LoginFormNew's Load works out typestr from GetVersionType() and passes the combined path under VersionType/Login straight to Image.FromFile. If no type is marked, as with "VStrial.png,false", that path probably doesn't name a real file. FromFile then throws and drops into the outer catch, which skips the remembered-password fill and everything after it. The catch also swallows the exception without logging it. I'll check File.Exists before loading the picture and leave pictureVersion empty otherwise, so Load keeps going and MainFormNew.pictureVersionstr still gets set. I prefer that over making GetVersionType return a default name, because that name would also need a file on disk. I'll also have the catch blocks write ee.Message to the error log.

The test should set VersionType to the unmarked value and show a fresh LoginFormNew. It waits for isloaded, then asserts that TxtPwd still holds the saved password and that the "mf" main form field was created. That proves the later parts of Load ran.